When a challenge level started from the village is won and the player returns to the village, the game does not move on. The same challenge is offered again instead of level 13. Caves probably behave the same way. The end window's restart should still replay the same level. Only leaving that window for the village should record the win, offer the next level and save it, with the slot token and badge paid once.

Today StatisticStrategy leads on only when the board's LevelType is Normal. In that case it fires OnFinishLevelButtonPressed with "nextlvl" set to true, then saves the settings locally. Challenge and cave levels skip this step, so after their end window the current level stays where it was. The existing test even encodes this: it plays the challenge twice from the village and checks that the token and badge stay at 1. Leading on at once for these level types as well would be wrong. Their end windows offer a restart, and by then the current level would already point past the level being replayed. So I will move the lead-on code into a public static LeadOnToNextLevel. StatisticStrategy will call it for Normal levels as before. The close handlers of ChallengeStatisticWindowController and CaveStatisticWindowUIController will also call it once they pass their _canClose guard, before the map music starts.

The test should pin down the whole flow. It lays out chips so that the board can be cleared in more than the fewest moves, which should pay no token. It then restarts from ChallengeStatisticRestartButton, clears the same level in the fewest moves, and confirms with ButtonYes. After that the token and badge should each be exactly 1, and the play-next button should show "Level 13". Cave levels probably deserve a similar check.